The SwitchColor method on Cars is hard to read. Its parameter is just called num, and the three material arrays it edits are called tempMaterials, tempMaterials2 and tempMaterials3, so you can't tell which array belongs to the body, the left door or the right door without tracing each line. I'd like the parameter and locals to have descriptive names, and the summary comment to match. Behaviour must stay exactly the same, because callers and the painted result must not change.

SwitchColor takes an index into myMaterials. It copies the body renderer's materials array and puts the chosen material at myMaterialNumInOrder. If myDecalMaterials is non-empty, it also puts the matching decal material at myDecalMaterialNum. It then assigns the array back and records currentColor. If leftDoor and rightDoor are non-null, it does the same copy–edit–assign on each door, at leftDoorMaterilNum and rightDoorMaterialNum. The logic is fine. The problem is only naming. "num" doesn't say it's a color index, and the numbered tempMaterials variables hide which renderer each array came from.

I'll rename the parameter to colorNumber and the locals to bodyMaterials, leftDoorMaterials and rightDoorMaterials. I'll update the summary comment so it mentions colorNumber. Renaming a parameter in C# only breaks callers that pass it as a named argument, so I still need to search the project for any call written that way. I'll leave the field names alone, including the misspelled leftDoorMaterilNum. Those are serialized fields, and renaming them would probably drop the values set in the inspector unless a FormerlySerializedAs attribute is added, which is beyond this cleanup. I'll also keep the comment explaining that Renderer.materials returns a copy. The assign-back step is required, and a reader could mistake it for something that can be removed.

No behaviour changes. The bounds still depend on colorNumber being valid for myMaterials, and for myDecalMaterials whenever that array is non-empty, just as before. A test only needs to confirm that calling SwitchColor sets the expected material on the body slot, the decal slot when decals exist, and each door that is present, and that currentColor is updated.